Registering a new player writes the encrypted players table back into the game's Resources folder under Application.dataPath. In a built game that folder is packed and can't be written, so the new player is lost or the write fails. Lookups also read only the shipped table, so they never see a player added later. Registration also fails when the table has no players yet. Registered players should be saved somewhere writable and outlive the session. Every lookup should see them. The shipped table should stay untouched, and the first player in an empty table should get ID 1.

Today, three methods each load the players table the same way: Resources.Load("Tables/xmltblPlayers") as a TextAsset, then decryptData on its text. These are the ID-by-name lookup, GetAllPlayerInfo and the registration method. When a name is new, registration computes the next ID, adds the Player element under tblPlayers, encrypts the result and writes it to Application.dataPath + "/Resources/Tables/xmltblPlayers.xml". That path only works in the editor. A built game can't rewrite its Resources, and even in the editor Resources.Load may keep returning the cached asset and not the file just written.

I'll write the table to Application.persistentDataPath instead. I'll add one private helper that every read goes through. It returns the persisted file's text if that file exists, and otherwise the shipped TextAsset. That way a fresh install starts from the shipped players, and after the first registration everything reads the saved copy. Keeping the three reads behind one helper stops them drifting apart again. One other option is to copy the shipped table into persistent storage at startup. That needs an init step and a stale-copy policy, and a lazy fallback needs neither.

The ID calculation needs fixing as well. Max over (int)x.Attribute("ID") throws when the table has no Player elements, because Max of an empty sequence of non-nullable values throws. If I cast to int? instead, Max returns null, and ?? 0 then makes the first ID 1. I'll leave encryption as it is: the same encryptData/decryptData pair produces and reads the persisted file. Anything else that reads the players table by the Resources path still needs a look.

The tests have to point persistentDataPath at the temp data directory as well. The registration test should check several things. Registering "Cleo" twice still gives IDs 1, 2, 3 and she is found by name. The shipped file under Resources/Tables is byte-for-byte unchanged. The persisted file holds the new data, and since it is encrypted, the plain name doesn't appear in it. After seeding the persisted file with an encrypted empty tblPlayers, a new player gets ID 1.